Date-time filter fields such as DataIni and DataFim in the SDTPreferencias Filtros type lose their time of day when they are read back from XML. They come in through a date-only conversion, so an XML round trip truncates the value. The XML path should parse a full date-time, keeping the time part that the field holds and emits.

The XML-facing string properties for Dataini and Datafim write the value out through GxDatetimeString, which formats a date-time. Their setters, though, feed the incoming text to DateTimeUtil.CToD2, which is a date conversion. A serialized value therefore probably comes back with its time dropped. The same mismatch appears in many other generated types, where the XML setter uses CToD2 and the REST or JSON wrappers use CToT2. I'll switch both setters here to CToT2. That makes the XML path match what is written out and what the other input paths use.

The setters keep everything else as it is. They still skip SetDirty, and MinValue still goes out as null. The doc comment naming CToD2 needs updating too. The sibling types with the same pattern change alongside this one. A test should serialize a Filtros with DataIni and DataFim set to values carrying a non-midnight time, deserialize it, and check that the time survives. It should also check that an empty element still reads back as MinValue, which I expect but should verify for CToT2.